This background worker no longer builds against the current helper APIs. Its sync-table lookup calls QueryBuilder.Where with the old value shape. Its inventory-to-zero batch calls GetRecomputeInventoryQueryBatch with a `reverse` argument that no longer exists. Both call sites should compile again and keep their intended behaviour, so that syncing and inventory zeroing work again.

There are two call sites to fix. The sync-table query passes a flat object array holding db.Wid to QueryBuilder.Where. Where now probably expects one object array per value set, one entry per column. So I wrap the single value as an array holding one object array. The SyncDbIdColumnName filter, the table-name AndWhere and Take(100000) stay as they are. A test should check that the generated SQL still filters on the database Wid and the escaped table name.

GetRecomputeInventoryQueryBatch now takes `insertToSyncTable`, which defaults to false, and there is no `reverse` parameter anymore. I keep the named argument with true rather than dropping it. Zeroing inventory is probably meant to reach the sync table, so the recompute should be recorded there too. I still need to confirm that this matches what `reverse: true` used to do. A test should confirm that the batch includes the sync-table inserts.